The custom table view looks wrong on Android. The renderer is never registered with Xamarin.Forms, so the stock table renderer is used instead. Its choice of separator-free styling also depends on an entry-menu effect check rather than on the control's own separator setting. The table should follow that setting.

Right now CustomTableViewRenderer subclasses TableViewRenderer, but nothing maps CustomTableView to it, so Forms probably falls back to the default renderer. To fix that I add an assembly-level ExportRenderer attribute at the top of the file. The other Android renderers (Entry, Editor, Image, FAB, property cells, the search bar) get the same attribute, so registration works the same way everywhere. In OnElementChanged the guard currently bails out unless TableViewChecks.HasEntryMenuEffect is true. That ties divider styling to an unrelated effect.

The guard should instead read the control's ShowSeperators property, keeping that misspelled name as it is. When it is true, I return and keep the stock adapter and dividers. When it is false, I install MyTableViewModelRenderer and a transparent divider. The existing null checks on Control and Element stay first. A test should create a CustomTableView with ShowSeperators set to both true and false. It should confirm that the custom renderer is resolved and that the adapter and divider match the setting. Any callers that relied on the effect check probably still need a look.